The indexing code in the Automate.UI.Forms namespace clutters the physician and worktype loading with redundant casts. The event argument fields are already arrays of Physician and ReportWorktype. The explicit casts add noise and hide the real types. The code should read cleanly, with behavior unchanged.

Right after logging "Begin Index Data..." and raising OnIndexingStarted, the handler casts e.physicians to Physician[] and e.workstypes to ReportWorktype[]. Inside each loop it then casts each element back to its own element type. Assigning e.physicians and e.workstypes to the typed locals without a cast only compiles if those fields are already declared as Physician[] and ReportWorktype[]. So I need to confirm those declarations on the event args type. If they are, the array casts are no-ops. So are the element casts, since indexing a Physician[] already yields a Physician.

I'm not changing to foreach or a different loop shape. Keeping the for loops leaves the null checks, the AddPhysician call with htDictatings, and the AddWorktype call exactly as they are. Null arrays still take the existing null branch. Nothing else needs updating. The existing paths should still pass: null arrays, empty arrays, and populated arrays reaching AddPhysician and AddWorktype in order.